In the grid-plus-Gantt window, the Gantt's time scale does not line up with the grid. The Gantt's first bar row should start exactly where the grid shows its first row, below the group panel and column header. The time-unit bands above it should share that space, each tall enough for its 10 pt text. Today the scale is cramped or misaligned.

The Gantt chart takes its first-row top from the grid and keeps it in gGridRowInfoTop. It has to match the real on-screen position of the grid's first row. That position is the DataGridView's own Top inside the grid control plus the display rectangle of row 0. It therefore includes the group panel and the 25 px column header. I suspect the current measurement leaves out the table's offset within its parent, or uses a fixed header height. Either way the chart's rows drift from the grid's rows, and the time-scale bands get less room than they need. I'll take the top straight from the DataGridView geometry rather than from constants, so it stays right if the group panel or header size changes.

Once that top is correct, the space above it, minus a small margin, is split among the time units. Each band should be at least as tall as an Arial 10 pt line. The test opens the window and finds the single DataGridView under the first PDS grid control. It asserts gGridRowInfoTop equals lTable.Top plus row 0's display-rectangle Top. It then checks that (top − 6) divided by TimeUnits.Count is at least the font height.